The logging test overrides the static log folder and, in its cleanup, resets it to a hard-coded path built from the application base directory. If the real default differs, later tests run against the wrong folder. Cleanup should restore whatever value was in place before.

Right now the test sets Log.LogFolder to a fresh temp folder under a GUID, then in the finally block writes back AppDomain.CurrentDomain.BaseDirectory + "Log". That assumes the logger's default is exactly that string. If the logger computes its default differently, say with a different separator, or another test already changed it, this cleanup leaves shared static state different from before. Other tests that touch Log could then break depending on run order.

I'll read Log.LogFolder into a local before the override and put that value back in finally. This is better than hard-coding what the default is expected to be, because it holds even if the default changes. The other resets, LogFile, LogLevel and Encode, still use fixed values. Saving those the same way would probably be more robust, but I'm leaving them for now. What matters to check is that LogFolder after the test equals its value before.